The XAML binding classes for the LSSS_Room page carry WinRTExposedType attributes that point at type-details classes for unrelated components, such as the LSSS_Setting obj80 bindings and LSSS_SfxPad. These bindings should describe only their own interop surface, so the wrong associations need to go.

Right now LSSS_Room_obj31_Bindings is tagged with WinRTExposedType naming PribeZa_LSSS_Setting_LSSS_Setting_obj80_BindingsWinRTTypeDetails. That type belongs to the Setting page's obj80 bindings, not to a Room binding. The same wrong reference sits on LSSS_Room_obj148_Bindings, and LSSS_Room_obj1_Bindings points at the SfxPad type details. My guess is these were copied across pages. Each binding class still has its WinRTRuntimeClassName attribute and its interface list, and I'm keeping both.

I'm removing the mismatched WinRTExposedType attributes rather than generating correct Room-specific type-details classes. It's the smaller fix, and it puts these classes back on whatever default vtable handling applies to them. I'm also dropping a now-unused using of System.Runtime.InteropServices.WinRT in another file.

I still need to search for other references to the SyncueSongVtableClasses types, since some may now be dead. A check should confirm that the Room page's data templates and component connection still bind and render at runtime.